When a package of cards is built for sending, some cards are skipped because they are null or lack an adoption, a subject or a territory. The skip is logged, but the card stays in the list. So it still goes to package creation and is probably later treated as sent, even though it was never packed properly.

Separately, if the upload to the file server fails, the failure is ignored. Local saving and any follow-up still run as if the package had arrived.

Wanted: skipped cards stay out of the package and are not marked as sent. A failed upload stops the operation with a clear error naming the package.

Right now the two loops in this file walk `cardsListToBeSend` by `cardIndex`. Each loop has four guards: the card itself is null, `adoption` is null, `adoption.subject` is null, or `adoption.subject.territory` is null. Each guard builds a message with a `StringBuilder`, writes it through `Trace.WriteLine` and does `continue`. Nothing takes the card out of the list. After the loop, `createPackage(cardsListToBeSend)` receives the whole list, bad entries included. Whatever runs after that (local saving, and probably the step that flags cards as sent) sees those entries too. The log says "Пропускаем карточку", but the card is really only skipped during field filling. It is not skipped from the package or from the bookkeeping.

The fix belongs where the decision is made. Inside each guard, just before `continue`, I remove the current element and step the index back with `cardsListToBeSend.RemoveAt(cardIndex--)`. The loop increment then brings the index back to the same position, which now holds the next card. The other approach would be to collect the valid cards into a separate list and pass that to `createPackage`. That would leave the original list unchanged for any later code that uses it, which is the problem I want gone. Filtering in place keeps one list as the single truth for packing, saving and marking, and it needs no change to the signatures downstream. The same four-guard pattern exists in another class that loops with `i`, and it gets the same treatment so the two builders behave alike.

There are edge cases with in-place removal. The loop condition must re-read `Count` on every pass instead of caching it. The guards read `currCardId`, so I have to check where that comes from before the removal, so the message still names the right card. The progress calculation, `(cardIndex + 1) / cardsListToBeSend.Count * 100`, now divides by a count that shrinks. The percentage can jump, but it still ends at 100 on the last card, which is acceptable. If every card is skipped, the list ends up empty and `createPackage` gets an empty list. I still need to check how it handles that, whether it produces an empty package or something worse.

The second problem is the upload. Right now `uploadToFTP(filePath)` is called as a statement when `sendToServer` is set, and its result is thrown away. Its return value is probably a success flag. I will make the call part of the condition and throw an `Exception` with the text "Пакет " + filePath + " не загружен на файловый сервер" when it returns false. Throwing stops the method before the "Сохранить у себя" block and anything after it, so a package that never reached the server is not recorded as delivered. Returning a status would only work if every caller checked it, and the point is that the current caller already ignores a status. The other builder gets the same change using `packageName`.

Callers now have to cope with an exception where none came before. Any UI or service entry point that calls these builders needs a look, so the message reaches the user and is not swallowed. I should also confirm that `uploadToFTP` returns `bool` everywhere it is called this way.

A test should build a list that mixes valid cards with each kind of broken card (null, no adoption, no subject, no territory). It should assert that after the build only the valid cards remain in the list and in the package, with none skipped by mistake because of the index stepping back. A second test should make the upload report failure. It should assert that the exception is thrown with the package name in its message, and that local saving and marking did not happen.